Skins bought through Steam are not unlocked when the game starts. The Steam inventory is read into playerItems, but owned skins still show as locked unless the purchase just happened in that session. On startup, every skin the player owns on Steam should be unlocked, so reinstalls and other machines restore their purchases.

Right now Start requests all inventory items and Update polls until the result is OK. OnSteamInventoryUpdate2 then copies each SteamItemDetails_t into playerItems and releases the handle, but it never turns those items into unlocked skins. Only SetChoppaAsPurchased adds an unlocked skin to the player state, saves it and refreshes the UI. So ownership that Steam already knows about never reaches the game. I'll reuse SetChoppaAsPurchased inside the existing loop rather than write a second unlock path, so saving and refreshing stay in one place. To do that I need the reverse of the mapping PurchaseIAP uses: an item definition number back to a skin id. FindChoppaId does that lookup, probably returning an empty string for definitions that are not skins, and I skip those.

SetChoppaAsPurchased adds a copy every time it runs. I still need to check how it behaves when a skin is already unlocked, because this now runs on every launch. It also saves once per owned skin, which is fine for small inventories. The unused CydeVik.Settings import can go. A test should check that owned skin definitions end up unlocked, that unknown definitions are ignored, and that loading twice does not duplicate skins.